Tapping a friend's player currently opens a separate detail view filled with hand-copied stats. Friends' players should instead appear in the same player card popup used elsewhere, read-only, as the team facilities friend screen already shows them. This keeps friend players displayed the same way across the game and stops the stat copying from drifting.

Right now, once the PlayerDetailData response comes back, the coroutine copies about twenty fields into a TFDetailsContentComponent.StatusData by hand. These include attack and the other stats with their Apply values, growthLimit, awakening, the push and pacing counts, history, training, and mainJob/subJob mapped to jobA/jobB. It then passes that to FriendPlayerDetailView.Set. This presents a friend's player differently from TeamFacilitiesFriendView, which uses the card popup. Every new stat also has to be mapped here by hand.

I'll drop the StatusData build and open PlayerBigCardPopup with OpenReadOnly, passing playerList.player, so it matches the other friend screen. Read-only matters because the player belongs to someone else and no edit or training actions should be offered. I need to check that PlayerDetailData really exposes a player field of the type OpenReadOnly takes. The callback leaves playerList null if the request fails, and the old code did not guard that either. A test should confirm the popup opens read-only with the friend's player and that FriendPlayerDetailView no longer opens from this path.